When a script shows the same form more than once, each later close runs the close handling several times, once per earlier show. It should run exactly once per close. Scripts also have no way to hide a form without going through the close path, and they need one.

In the "show" case, every call does form.Closing += new CancelEventHandler(HideForm). Nothing ever detaches it, so after n shows one close request fires HideForm n times. Whatever HideForm triggers, probably the _close sub, repeats to match. I could keep a per-form flag saying the handler is already attached. Simpler is to detach with -= just before attaching. Removing a handler that isn't attached does nothing in .NET, so the first show still works and later shows end up with exactly one subscription.

For hiding, I'll add a "hide" case next to "close". It calls form.Hide() and returns new MethodReturn(place) the same way. Hide() doesn't raise Closing, so the close logic and cancelclose stay out of it. The forms test should show and close Form2 twice, then show and hide it, and hide Form1, recording into rhide. It should then check that the record is "2hH" and that form1 is not visible. After that it reshows form1 and closes it once, and expects rclose to be "1", proving the handler is still attached once.